The DAQmx conversion converters each build a terminal list by pre-filling it with null slots, and the slot count is typed in as a literal 16 in every one of them, across several files. Nothing ties that number to the connector layout that GetTerminalIndex maps hotspots into. If the count ever has to change, or one site is edited and another is missed, lists come out the wrong size and conversions break or drop wires. I want the slot count defined once and shared by all converters, with today's behaviour unchanged.

Each ConfigureMethodCallAsync override starts the same way. It creates a List<string> with Enumerable.Repeat(null, 16), then writes into it at indices returned by DAQmxConversionHelpers.GetTerminalIndex for specific SMPoint hotspots, such as (0, 5) and (50, 5). It fills each slot with the TerminalIdentifier of the new call's terminal at the matching hotspot. Slots left null mean that old position has no counterpart, so its wire is not carried over. The comments here say it directly: any index of 16 or more throws ArgumentOutOfRangeException. So the list length is a contract with GetTerminalIndex, but that contract lives only in a literal repeated in every converter, here and in the raw read/write converters, the adjustment converters and the mapping converters.

The fix is to add a named constant on DAQmxConversionHelpers, DAQmxTerminalCount, next to GetTerminalIndex. That helper owns the hotspot-to-slot mapping, so it should also own the number of slots. Then every converter uses that constant instead of 16. I considered a helper that returns a pre-filled list. It would also remove the repeated Enumerable.Repeat call. But it changes every call site more, and a constant is enough to remove the drift risk. I keep the construction pattern exactly as it is. Only the count expression changes, so the behaviour of each converter is untouched as long as the constant's value is 16.

The value has to stay 16. The comments in these converters still describe the list as sixteen slots, "below 16" and "16 or more". I am leaving that wording alone for now, but it is now tied to the constant's value and would go stale if the value changed. The existing failure modes are not part of this work. FirstOrDefault followed by .TerminalIdentifier still throws NullReferenceException when a hotspot is missing, and an out-of-range index still throws. Every file that builds these lists has to switch over together. I still need to search the project for any remaining Repeat(null, 16) or similar literal so no site is left on the bare number.

A test should check that DAQmxTerminalCount equals 16. It should also check that GetTerminalIndex returns an index below DAQmxTerminalCount for every hotspot the converters look up, such as (0, 5), (50, 5), (0, 15), (0, 25), (0, 45), (15, 0) and (25, 0). A conversion test on one node per converter family would confirm that the terminal list still has the same length and the same wiring as before.